The local variable holding the ordered plugin site-link entries in this extension method is called helperPlusORderedSupportedSiteLinks. The name is hard to read, has a capitalisation typo, and doesn't say what it holds. Give it a clear, correctly spelled name so the join logic is easier to follow. Behaviour must not change.

The method orders supSiteLinksHelper.PluginSitelinkDictionary by the tuple's Item2 and joins the result with siteLinks on Item1. The comments explain that Join keeps the outer order and drops entries that don't match. The variable holding the ordered sequence has an awkward name that mixes "helper", "Plus" and the typo "ORdered". The reader has to untangle that name before the rest makes sense. The sequence is plugin site-link entries sorted for view order, so orderedPluginSiteLinks describes it directly and is spelled correctly.

This is purely a rename of a local. Its only uses are the declaration and the Join call as the outer sequence, so both sites must change together. No public surface is touched, and whatever other files change alongside probably need nothing from this method. Existing tests on the method's output, such as ordering by Item2, dropping unmatched entries and one view per duplicate pair, should pass unchanged. No new test is needed beyond making sure it still compiles.